Showing items in this lesson relies on a call whose visibility flag is implicit, and the rain's looping sound is wired to the opposite of that flag. The rain sound should play exactly while the rain is shown and stop when it is hidden. Every item shown on a button press should be clearly shown, without an inverted-flag convention readers have to remember.

In SMG1_ItemManager, each button case calls ShowItem() with no argument on WaterPlane, and Type2, Type3 and Type4 also call it on Rain, Flower and Fish respectively. Meanwhile QingMingJie_Item.OnShow starts the QingMingJie_Rain loop when show is false. Its comment says this inversion has to stay paired with ShowItem. That coupling is fragile: anyone reading OnShow sees sound starting on hide. I am fixing OnShow so the loop plays when show is true. Once I do that, the bare ShowItem() calls can no longer rely on whatever flag they passed implicitly.

So every show call here should pass true explicitly, including Type1, Type3 and Type4, which don't touch rain. That keeps the call sites consistent, and none of them depend on a default. Bucket.ShowBucket and the PlayAnimator calls stay as they are. Other callers of ShowItem() elsewhere probably need the same treatment, and OnShow overrides in other items may have the same inversion; those still need a look. A test should press Type2Button and assert the rain item is visible and its loop is playing. Hiding it should then stop the loop.